The older MultiConexaoSybase class lacks the transaction, schema and data-center features of the newer Sybase.MultiConexaoSybase, and should offer them over the same connection. The data-center check also fails when the connection value carries extra semicolon-separated parts after the DSN name.

Today the newer Sybase.MultiConexaoSybase keeps its OdbcConnection in a private `_conexao`. If the legacy class inherits from it, the inherited transaction and schema members would work against a connection the subclass cannot reach. Making `_conexao` protected lets the subclass assign the connection it already opens, so the base members use it. That is less code than adding a setter or duplicating the members. Wherever the legacy class opens or reconnects, it still needs to assign `_conexao`; I need to check each of those paths. The data-center check calls OpenSubKey under ODBC.INI with the whole `conexao` string. If the string has anything after a semicolon, the lookup returns null and then throws.

I take `conexao.Split(';')[0]` instead. A plain DSN has no semicolon, so it passes through unchanged. A value with a leading semicolon gives an empty key and still fails, as it does now. Tests should confirm that a DSN with `tipoConexao` set to "2" is detected both with and without trailing parameters, and that the inherited members see the legacy class's connection.